The `VrDictionary.Tags` members now use PascalCase names for acronyms: `TransactionUid`, `StorageMediaFileSetId`, `StorageMediaFileSetUid`, `ReferencedSopSequence`, `FailedSopSequence`. The older all-caps spellings like `TransactionUID` are no longer what the dictionary offers. The storage commitment IOD classes in `Meltavex.Common.DicomCommunications.Storage` still refer to the old tag names, so they no longer line up with the dictionary. These classes need to point at the renamed tags so that the communications layer matches the dictionary again. Their public properties and how they behave should stay the same.

This class wraps an element list. Its properties read and write the transaction UID, the storage media file-set ID and UID, and two sequences. It does this through `GetUid`, `SetUid`, `GetString` and `SetString`, and through `elist.Exists`, `elist.Add` and `elist.Get` for the two sequences, with `VrDictionary.Tags` members spelled in the old all-caps style: `TransactionUID`, `StorageMediaFileSetID`, `StorageMediaFileSetUID`, `ReferencedSOPSequence` and `FailedSOPSequence`. Those names now exist in the dictionary as `TransactionUid`, `StorageMediaFileSetId`, `StorageMediaFileSetUid`, `ReferencedSopSequence` and `FailedSopSequence`, so every one of these references has to follow.

The fix is to swap only the tag identifiers. I am not adding aliases in the dictionary for the old names, because the neighbouring storage classes and the RIS code are moving to the new names the same way. Keeping both spellings would let the inconsistency live on. I am also not renaming this class's own public members, such as the `ReferencedSOPSequenceIOD` and `FailedSOPSequenceIOD` wrapper types. The sibling files keep their public names too, for example the `ReferencedSOPClassUID(int)` methods. So this step is only about how the tags are referenced.

Behaviour has to stay exactly as it is. The StorageMediaFileSetID setter still throws `ArgumentNullException` on null and still writes with `VR.SH`. The sequence getters still add an empty `VR.SQ` element when it is missing before they wrap it. As the comments say, reading `ReferencedSOPSequence` or `FailedSOPSequence` leaves an empty sequence in the list even when every object failed, and callers check Count instead of whether the element exists. That side effect stays as it is.

Other files have to change along with this one. These are the sibling storage-commitment IOD, the referenced SOP sequence IOD (which validates `e.Tag` against `ReferencedSopSequence`), and the RIS request IOD. That last one also changes its using directives to `using static` for `VrDictionary` and `TransferSyntax`. Anything else still using the old spellings will fail to compile, so I need to go over the rest of the solution. A test should build an instance, set and read back the transaction UID and both file-set values, and check that reading each sequence property on an empty list creates exactly one SQ element under the expected tag. It should also check that reading a second time does not add a duplicate.